Several test classes each carry their own private helper that puts a shootable cube in the scene at a position, with a name, a size and hull points. The drone/VLS tests have a `Bogey` helper, and the weapon and targeting tests each have their own `PlaceTarget`. The copies are nearly identical but have drifted apart: some have a default hull value and one hardcodes both the name and the size. I want one shared way for tests to place a target, so that every suite builds targets the same way and any later change to how they are built is made once.

Right now the drone and VLS tests call a local `Bogey(at, hp)`. It creates a cube primitive named "Bogey", fixes its scale at 10, adds `SparkGunSightTarget`, and sets both `maxHp` and `hp` to the value passed in. `WeaponTests` and `TargetingTests` each define a `PlaceTarget(name, pos, size, hp)` with the same body. The targeting copy defaults hp to 100 and the weapon copy has no default. The root problem is plain duplication, and the variants have already started to differ.

The `Play` helper class is where the tests already get `Start`, `Frames`, `Click` and `ScreenCentre`, so that is the natural home for one public static `Play.Target(name, pos, size, hp = 100f)`. It takes the targeting version's signature, because that signature is the most general. I could have promoted `Bogey` instead, but its fixed name and size don't fit the weapon and targeting callers. A base test class would also work, but it would add inheritance where these suites only use static helpers.

In this file, each `Bogey(pos, hp)` becomes `Play.Target("Bogey", pos, 10f, hp)`, which keeps the name, the 10-unit scale and the hp of 500. Keeping those matters because the lock assertions depend on the box being the nearest hostile in view. Whether the name "Bogey" counts as hostile to `SparkTargetLock` is probably decided elsewhere, so I keep it exactly as it is. The two suites with `PlaceTarget` switch to the shared helper with the same arguments. Callers that relied on the default of 100 keep it through the shared default. This is a pure refactor, so no new test is needed. The existing lock, salvo and damage assertions should pass unchanged, and that confirms the targets are built the same way as before.